In the main scene our flow tests build, the DLC claim button sits in the settings UI, but no DLC detector exists for it to ask. Clicking "claim" therefore never gets a real ownership answer. The scene should include the detector, so the claim path runs as it does in the game. Tests can then confirm that a player without the supporter pack is told "not owned" and gets nothing.

Right now 建流程 creates the claim button, sets its DLCAppId to 增强SteamDLC检测器.支持者包DLCAppId and wires DLC诊断文本. Nothing in the scene carries an 增强SteamDLC检测器, though. The button probably looks the detector up through its static Instance, which only gets set in the detector's Awake. So in tests that lookup finds nothing. The existing claim test only checks that the button is shown and the save stays unclaimed, and that holds whether or not a detector ever answered. I don't want to make the button tolerate a missing Instance. That would hide the gap instead of exercising the real path. The simpler fix is to build the detector next to the button with 造<增强SteamDLC检测器>-style construction, 造<增强SteamDLC检测器>(), so Awake runs during scene setup and well before any scripted click. I'll also extend the class summary to mention the detector.

The test should click claim, wait the 16 frames it already uses, and then assert that the diagnostic text contains "最终判定=False". That proves the scene's detector answered. The existing checks stay: 已领取支持者包 remains false, and no "DLC奖励_" entry for the pack lands in 补偿已领取ID.